Login needs to confirm that a typed password matches the hash stored in GUSUARIO.SENHA. Today the cryptography class can produce hashes but has no way to check one, and stored hashes may be either RM or BCrypt format.

The cryptography class in GARMEREL.Lib.Criptografia has hashing helpers such as GetMd5Hash. It has nothing that takes a stored GUSUARIO.SENHA value and a typed password and answers whether they match. Because the stored value can be an RM hash or a BCrypt hash, the caller cannot hash once and compare strings. The hash itself has to tell which algorithm produced it. SOLRITRAHashAlgorithmParamsFactory.New already builds parameters from a hash, and SOLRITRAHashAlgorithmFactory.New turns those into an IRMSHashAlgorithm that has VerifyHash. So I add an instance method that chains those three calls, and I don't write my own per-format checks.

For edge cases, an empty or null hash and a null password return false before any factory runs. An empty password still goes to verification. What the factory does with a hash it does not recognise probably needs a look. Tests should check a correct and a wrong password against both an RM hash and a BCrypt hash, plus the null and empty inputs.